A client that connects to a terminal but has not yet sent anything gets dropped if the periodic collection pass runs before its first bytes arrive. The connection is treated as idle from the start instead of from when it was opened. Freshly accepted connections should survive a collection pass and be answered normally once they send data, so slow but legitimate clients are not disconnected.

Each receiver starts with lastReceiveTime set to DateTime.MinValue, so until the first read finishes it looks infinitely stale. The collector (OnCollect on the terminal) probably compares the time since lastReceiveTime against its idle limit and disposes anything past it. A connection accepted a moment ago therefore counts as long-idle and gets reaped before the client has had any chance to talk. The cleanest fix is to seed lastReceiveTime with DateTime.Now when the receiver is created, so idle time is counted from connection time. I prefer that to special-casing MinValue in the collector or counting on receive_counter: one initializer, and the collector logic stays the same.

The test should pin this down end to end. It opens a TerminalManager, connects to 17101, and reaches the first entry in _terminals by reflection. It waits until _receivers holds one entry, then calls OnCollect directly instead of waiting for a timer. After that it sends "hello" and expects the usual "Error! Can't recognize this." reply read to end of stream, with a read timeout so a dropped connection fails rather than hangs.